When several objects overlap under the cursor, or in the inventory close-up, the wrong one is picked. The one in front, with the highest baseline, should be chosen. Today the selection depends on list order instead, so clicks and hover labels hit objects that are hidden behind others.

In the room loop over objectsInRoom, an object on RenderLayer.OBJECT is selected when its Baseline is at least bl. But bl is never updated after a match. So every later object that passes the original threshold overwrites v, and the last one in the list wins instead of the frontmost. The fix is to store the matched object's Baseline into bl each time v is set, which turns the loop into a real maximum search. I keep the >= comparison, so on equal baselines the later object still wins, as it does now.

The inventory close-up search over hotspotsOBJ starts its running value r at 0. If r is compared against baselines the same way, probably with > or >=, then objects whose value is negative could never beat the starting point. Starting r at int.MinValue lets any object qualify; how r is compared and updated in that loop still needs a look to confirm. A test should place overlapping objects in reverse baseline order, and include a negative baseline in the close-up.